Two everyday paths lack regression coverage, and we want them pinned down.

First, an order saved with a Leistungsposition (a service line from the Leistungen catalogue) must count in Bearbeiten > Kalkulation. For 5 units at 40 with a purchase price of 30, the material purchase should read 150.00 and the sales 200.00.

Second, deleting a group in Stammdaten > Leistungen must take its sub groups and services with it. A new group with the same number should then start empty, and the Leistungen search should find nothing left over.

If either breaks, order costing goes wrong or the catalogue silently fills with stale services.

Both behaviours run through forms and database writes together, so I want end-to-end tests. Unit tests would not catch them. The test class already has the pieces I need. `Programs.FreshDatabase` gives an empty schema, `Programs.StartMain` gives the settings, `Seed` sets up the customer and basics, and `Drive` runs an action while answering modal dialogs by form name. I follow that pattern instead of inventing a new harness. Production code for these paths probably needs a look alongside the tests, and I leave that to the relevant files.

For the Kalkulation test I build the order the way the screen does. I create `frmDocsMerchandise` with document type 15 and a matching Tag, call `InitializeDatas`, then `RecordAdd("K100")`. The `frmDocsMerchandise_Datas` dialog that appears is answered with Ok. I get a position row from the private `NewPosRow` with kind "X" and index 0, which I take to be the service kind. I fill IdArticle "01 01 001", a description, Quantity 5, PiecePrice 40 and PurchasePriceMisc 30, then add the row to `mdtblPos`. `RecordUpdate` runs with `ThrowException` so a failed save fails the test loudly rather than behind a message box. Then I invoke `mnuEdit_OrderDetails_Click`. The `frmOrderDetails` handler reads `lblPurchaseArticleIndeed2` and `lblSalesArticleIndeed2` and cancels. Afterwards I dispose every open form so nothing leaks into the next test.

The expected values are 150.00 (5 × 30) and 200.00 (5 × 40). One edge case matters here. The IdArticle is a catalogue PosNr, not a row in the article master. The purchase has to come from PurchasePriceMisc on the line and not from an article lookup, which would probably yield nothing. Comparing the label text also pins the two-decimal formatting. That formatting probably depends on the test culture, which I should keep in mind if it ever flakes.

For the group deletion I seed the catalogue directly. That is book LB1 "Hochbau", group 01 "Erdarbeiten", sub group 01 and one position 001, all keyed by IdBook and GroupNumber. I open `frmSpecifications`, show it, and call `cmnuGroups_Delete_Click` through reflection. Driving the context menu itself would add nothing but fragility. With a single group seeded, the focused group is the one to delete. I pass an empty dialog map, so whatever confirmation the delete raises has to be settled by `Drive`'s default handling. I should check that this really confirms rather than cancels, or the test would fail for the wrong reason with the seeded rows still in place.

I assert one scalar, the three table counts joined as "0/0/0". It covers groups, sub groups and positions in one line and reports which level survived when it fails. Checking only the groups table would miss exactly the orphaned sub groups and services the task is about. Empty child tables also cover the task's wording: a recreated group starts empty and the search finds no leftovers.

Both tests close the connection through `settings.CloseConnection()` at the end, like their neighbours. They sit beside the existing calculation tests so they share the database collection and run serially.